In the photo-date screen that changes a whole directory, pressing Cancel crashes with a "not implemented" exception instead of stopping the work. Also, when the backup checkbox is ticked, the backup copy is only started and is not waited for. The date changes can begin while the copy is still running, and the success or failure message is built from whatever result the folder control happens to hold at that moment. Cancel should stop the running operation. The backup should finish first, and its own result should drive the "Directorios copiados" or error report.

Today ControlBotonesAceptarCancelar_ZBotonCancelarPulsado plays the asterisk sound and then throws NotImplementedException with the type and method name. The class already keeps a sourceCancellationToken and a cached tokenCancellation, and AccionBotonAceptarAsync disposes and rebuilds both before each run. So the cancellation plumbing exists but nothing on this screen ever triggers it. I'll route the Cancel handler to AccionBotonCancelar, which presumably signals the current source. I need to check that it cancels Me.sourceCancellationToken and not a stale reference, because the source is replaced on every Accept.

The backup path is the bigger problem. AccionBotonAceptarAsync calls AccionCopiarDirectorios synchronously. That method calls ControlOpenFolderMasCopiaSeguridad.AccionCopiaDirectorio without awaiting it, then immediately reads ControlOpenFolderMasCopiaSeguridad.ResultadoValidacion to build its ValidationResult2026. That property reflects whatever state the control is in, not the outcome of this copy. The date task is also created right afterwards, so the copy and the date rewrite can overlap on the same directory. The comment there already admits the backup is only "started".

I'll make AccionCopiarDirectorios an Async Function returning Task(Of ValidationResult2026). It will await AccionCopiaDirectorio, take IsValid and ErrorContent from the returned result, and AccionBotonAceptarAsync will await it inside the checkbox branch. For this to work, AccionCopiaDirectorio on UC_OpenFolder2024MasCopiaSeguridad has to return an awaitable ValidationResult2026 that completes only when the copier finishes. That control starts the copier with Execute and then watches TaskStatus, so I need to check that its returned task really waits for the copy and does not resolve early. I prefer this to reading the control's property after a delay, because the returned value is tied to this specific run. Running the copy as a separate task would bring back the race.

Edge cases. Progress and TokenCancelacion are assigned to the control before the call, and the token is the freshly rebuilt one. A Cancel pressed during the backup should therefore reach the copier, and the awaited result should come back invalid rather than hanging. AccionCopiarDirectorios still re-checks the checkbox and reports a failure when no backup is requested; that branch does not need to become async-aware. The caller still ignores the returned result, so a failed backup does not block the date step. I'm not changing that here, and the comment will say "awaited" rather than "started".

Alongside this, I'm spelling out references to Threading.CancellationTokenSource and Threading.CancellationToken as System.Threading. A bare Threading or IO prefix can probably resolve against another namespace in the project, so I'm doing the same in the folder control. The control also switches to the copier's renamed Execute and CopiaRecursiva members, which the awaited result depends on.

A test should check three things. First, Cancel no longer throws and cancels the token in use during a run. Second, with the backup checkbox ticked, the date task does not start until the copy's task completes. Third, the informative text reflects the copy's own returned IsValid, giving "Directorios copiados" on success and the error branch on failure, even when the control's ResultadoValidacion holds a different value.